When the pool is saturated (queue full, no free non-core thread), submitting a task throws, yet the rejected task stays in the queue and probably runs later anyway. Callers who catch the exception and retry or drop the task may see it run twice or unexpectedly. A rejected task should never be queued.

Right now the submit method calls tasks.Enqueue(task) before it checks the queue count. It then tests tasks.Count <= maxQueueCount to decide between the core-thread path and the overflow path. On overflow, if no non-core thread can be started, the call fails. The XML comment says it throws. By then the task already sits in the queue, so a running worker will probably pick it up even though the caller was told it failed. I can't just dequeue on failure, because Queue only removes from the head. The fix is to enqueue only on the paths that accept the task.

So I check first, using tasks.Count < maxQueueCount, which matches the old post-enqueue <= bound. I enqueue inside that branch, and inside the non-core branch just before runNoneCoreThreadCount++. With the defaults, the 201st waiting task still starts a non-core thread. I also update the doc comment. A test should fill the queue, exhaust the non-core threads, and assert that the next call throws, the queue count is unchanged, and the rejected task never executes.